On the "Remove rows/columns" panel, several controls do nothing. Clicking the delete-file, delete-folder, clear-all, browse-output-folder and view-output-folder buttons has no effect. The numeric row-count boxes (first, last and middle from/to, for both remove and keep) accept any character the user types. The routines behind these controls already exist in the form, but the buttons and boxes never reach them. The panel should behave like the other task panels: each button does its job, and the row-count boxes filter keystrokes the same way the other filtered inputs do.

The C4 region of frmMain already contains RemoveSelectedRows, RemoveSelectedFolders2, ClearAll, BrowseFolder, OpenFolder and FilterKeyPress, and each has a body that does its job. RemoveSelectedRows walks dgvC4Files.SelectedRows. ClearAll empties dgvC4Files. BrowseFolder opens the dialog at the typed folder or the last used one. FilterKeyPress blocks symbols, punctuation, whitespace, letters and digits that are missing from the allowed set. None of these subs has a Handles clause, though, so they probably never run unless something subscribes them with AddHandler. That still needs a look in the designer and constructor before I rely on it.

I want to attach them declaratively with Handles on the existing subs rather than add AddHandler calls in the constructor or Load. The companion C3 file attaches SelectAllItems with Handles cmdC3ClearAll.Click, so this keeps the form consistent. It also keeps each wiring next to the code it runs. The mapping is one control per sub: cmdC4DeleteFileItem, cmdC4DeleteFolderItem, cmdC4ClearAll, cmdC4OutputFolderPath and cmdC4ViewOutputFolder. FilterKeyPress takes the KeyPress of all eight row-count boxes: txtC4RemoveFirstXRows, txtC4RemoveLastXRows, txtC4KeepFirstXRows, txtC4KeepLastXRows and the four middle from/to boxes. I have to match the existing control name txtC4KeepMidXRowsto exactly, lowercase "to" included, because RunArchive and the tests refer to it that way.

One risk is double subscription. If the designer or any other code already attaches one of these handlers, Handles would make it fire twice. For ClearAll that is harmless, but BrowseFolder would open two dialogs and the delete handlers would misbehave. I need to check for existing AddHandler calls and remove them. For the key filter, backspace and other control keys already fall through the checks, so attaching it to the boxes should not break editing.

The new CsvRemoveTests call ClearAll directly through CallPrivate. They set the text of txtC4RemoveFirstXRows and the middle from/to boxes, then run. So a test should pin down a few things. First, that the new RunArchive path removes or keeps the requested rows. Second, that ClearAll leaves the grid empty. Ideally, it should also confirm that a PerformClick on each button reaches its handler, and that typing a letter into a row-count box is rejected while digits and backspace get through.